The packs-in-area grid keeps refreshing itself after the user navigates away. If a search request is still in flight when the view is deactivated, its response restarts the refresh timer, so the hidden grid goes on polling the server indefinitely. Once a grid is no longer shown it should stop searching, and refreshing should resume only when the view becomes active again.

Right now the search response handler always calls RefreshTimerStart before passing the results to the callback. That ordering is deliberate, so refreshing survives a callback that throws. OnViewDeactivated unsubscribes from PackChangedEvent and RefreshTimerControlEvent, and the existing comment says a hidden grid should neither search nor keep refreshing. But a DispatchRequest started just before deactivation can complete afterwards, and its callback restarts the timer no matter what. Presumably each timer tick searches again and restarts the timer again, so the loop never ends. Stopping the timer on deactivation doesn't help when the restart comes later.

I'll keep a private boolean that is set in OnViewActivated and cleared in OnViewDeactivated. The response handler restarts the timer only while that flag is set. The restart still happens before the callback, so the throw-safety stays. The results themselves are still handed on, which is harmless. I considered cancelling in-flight requests instead, but DispatchRequest offers no obvious way to cancel, and the flag is simpler. Whether deactivation already stops the running timer still needs a check. A test should deactivate the view while a request is pending, complete the request, and assert the timer isn't restarted. After reactivation, a completed search should restart it again.